When a slider's Scale, Needle or Needles property is reset from the designer's property grid, the control quietly stops working with the new part. After a Scale reset, later changes to the scale such as its Maximum no longer repaint the control, so the needle is drawn in the wrong place. After a Needle or Needles reset, the fresh needle no longer finds its channel through the host when the control connects. A designer reset should leave the control fully working, just as assigning those parts through their properties does. Tests should cover all three resets.

The reset methods the designer calls, ResetScale, ResetNeedle and ResetNeedles, write the backing fields directly. ResetScale assigns a new Scale to the scale field, and the needle resets do the same with needle and needles. The old object keeps the PropertyChanged and ObjectSearch handlers, and the new one gets none. So a reset Scale changes without the control hearing about it, and nothing is queued for repaint. A reset needle has no path back to the host, so SourceChannel stays unresolved when Connect runs.

For the needle controls the simplest fix is to have ResetNeedle and ResetNeedles assign through the Needle and Needles properties rather than the fields. The setters probably already move the handlers from the old object to the new one, since the normal assignment path works, but I'll check that before relying on it. Scale appears to have no setter I can route through, because it is serialized in place. So ResetScale has to do the wiring itself. It detaches propertyHdlr and searchHdlr from the old scale, creates the new Scale, attaches both handlers to it, and calls AddToQueue(true) so the reset itself repaints. Detaching first matters, because otherwise a stale scale held elsewhere could still raise events into the control.

For the tests I'll use TypeDescriptor.GetProperties and call ResetValue, so the test goes through the same path the designer uses and not the Reset methods directly. For the scale, I reset it, set the needle to 150, pump messages, then set Maximum to 200 and read the control back from the screen. The needle row must land between 48 and 58, a quarter of the way down. That only happens if the Maximum change queued a repaint. An existing slider test already does the DoEvents, then a bitmap and CopyFromScreen sequence. Rather than repeat it, I'll pull it into a small ReadScreen helper and use it in both places.

For the needles, I reset Needle on a hosted Slider, set Source to "Tank.Level", call Connect, and assert that SourceChannel is the same object as the fixture's level channel. I do the same with Needles on a SliderMultiNeedle, checking Needles[0]. This relies on a fresh collection having at least one needle, which I should confirm. Both controls need Host so the search reaches the test's channel.